The master-data window forgets how the user last arranged it. Every time it opens, it comes up at its default size. Every master-data table (accounts, cost centres, booking templates and so on) also shows its grid in the default column layout, so any resizing or column changes are lost on close. Users want the window size and each table's grid layout kept per user between sessions, so they don't have to rearrange the screen each time.

The CFG module already keeps per-user binary settings keyed by a typConfiguration value. The cash-box design uses typConfiguration.KasseDesign through setRowConfig and getConfigBinary with activeUserID, and TextEditor already uses 27. The master-data window has no entry of its own. I'll add MasterDataDesign = 30 to the enum and a MasterDataSettings property next to the KasseDesign one, holding a clsConfiguration.clsFormParameter. That type can carry a form size and a grid layout per key, so one record covers every master-data table rather than one enum value per table. The getter returns an empty clsFormParameter when nothing is stored yet or when reading fails. The setter writes value.ToByte. Both report errors through msgDRABETRO with the "Einstellungen" caption, like the neighbouring properties.

On the form side, frmMasterData reads the settings once. It applies the size only when a width greater than zero is stored, and applies the grid layout in InitializeLayout when one exists for the current MasterKey. It saves the layout and size on FormClosing and before ShowMasterData switches to another key. It skips saving when MasterKey is empty, and records the size only when the window state is normal, so a maximized size is never stored. The tests should pin down that a layout or size changed under one key comes back after reopening, and that a user without stored settings still gets the defaults.